On Mono, dragging the vertical scrollbar thumb in the text view and letting go midway fails. Reading the drag position relies on a Windows-only call that Mono cannot resolve, so scrolling breaks there. The view should scroll to wherever the thumb is released, on Windows and on Mono alike.

When WM_VSCROLL arrives during a thumb drag, the handler starts from _vScrollBar.Value. If the scrollbar handle exists, it calls GetScrollInfo with SIF_TRACKPOS to get the live track position, because on Windows the Value does not move while dragging. Mono has no user32. The P/Invoke throws EntryPointNotFoundException, and that exception escapes the message handler. On Mono, though, the scrollbar's Value does follow the drag. So the fix is to catch that exception around the call and keep the fallback v. I don't want to guard on the platform up front. Catching the specific exception keeps the Windows path unchanged and still covers any runtime that lacks the entry point. The existing Math.Clamp to the scrollbar range still applies to whichever value is used.

The test subclass needs a way to push a raw message into WndProc. The test then sets the scrollbar Value to 1000 on a 2000-line file and sends WM_VSCROLL with SB_THUMBPOSITION. It should check that ApproxFirstVisibleLine lands near 1000.